The generated filler rows in the sample grid reuse IDs that the fixed sample rows already use. The Visual Basic and VB6 rows (IDs 9 and 10) should stay unique so the grouped, nested view shows them correctly. It should still show 10002 rows.

The data setup adds ten fixed rows first. The test expects row 9 (Visual Basic) with child 10 (VB6) in the Basic group, so the fixed IDs run up to 10. The filler loop then starts at i = 9. Each pass adds a parent with ID i and three children, probably numbered i+1 to i+3. The first pass therefore reuses 9 and 10 and collides with the fixed rows. Because nesting is driven by parent IDs, Web filler children can end up under Visual Basic, or the ID lookup becomes ambiguous.

I move the start to 11 rather than renumbering the fixed rows, since the tests and other code refer to those IDs. The step stays 4, so i runs 11, 15, … 9999. That is still 2498 passes and 9992 rows, and the total stays at 10002. The highest ID probably becomes 10002, which needs no other change. The comment has to be updated to match. A test should check the 10002 item count, the group order, that Basic holds only "9 Visual Basic" and "10 VB6", and that the web group holds 5 to 8.